The binary-read component's code compares the wizard's byte-order setting against an enum type name that no longer matches the project's binary-data enums. The code should read the endianness choice correctly so that only Little is treated as little-endian and the project builds.

Right now the code reads fileWizard.Endian and sets readBinIsEndian to true for anything other than Mathcad14ComponentEndian.Little, following the comment that every byte order except Little counts as big-endian. The binary data type beside it comes from Mathcad14ComponentBinaryDataType, so the byte-order enum is probably being renamed to match, as Mathcad14ComponentBinaryEndian. Once that happens, the old name no longer resolves and this comparison either fails to compile or points at the wrong type.

I'll only change the enum type on that one comparison. The "not equal to Little" logic stays as it is, so any other value still means big-endian. I'll keep the inequality rather than testing for a specific Big member, because it matches the comment and covers any future members. The wizard's Endian property type and any other files that use the old name need checking. A test should set the wizard to Little and expect false, and set it to any other value and expect true.